The printed total on the stock-out slips does not match the precision of the lines above it. The Western medicine slip shows its lines with two decimals and the Chinese herbal slip with four, but the 合计 line always uses the same mixed format. The total should use the same precision as the slip's own lines. The print preview window should also carry the slip's title, such as 西药出库单 or 中药出库单, so users can tell which document they are previewing.

Both public entry points build their rows through AddLine with a format string: "0.00" for Western medicine and "0.0000" for Chinese herbal medicine. They then hand off to ShowReport. ShowReport sums the rows into total, and on the last page it draws the 合计 line with a hard-coded "0.00##". That format does not match either slip. A Western slip can get a total with up to four decimals even though its rows show two. A herbal slip drops trailing zeros that its rows keep. The preview dialog also opens without any text of its own, even though ShowReport already receives a title.

The cleanest fix is to pass the same format string each caller already gives AddLine into ShowReport, and use it for total.ToString. I could guess the format from the title or from the row strings, but that is fragile. The callers already know the format, so passing it along keeps one source for it per slip. I'll place it right after title so both call sites change in the same obvious way. Setting dialog.Text to title reuses a value ShowReport already has, so no new input is needed.

Some things to keep in mind. If total has more precision than the format allows, the printed total is rounded, and it may differ slightly from the sum of the rounded row values. That is the same situation as before, just at the correct precision. A check should confirm three things: a Western slip prints its total with exactly two decimals, a herbal slip prints exactly four, and the preview window title matches the slip title. I should also search for any other callers of ShowReport, since they would need the new argument.